Several names in the report view models say nothing about what they hold. The double-click handler on the analysis image is called DoEditerReleve2. That makes it look like a duplicate of DoEditerReleve, but it actually edits a reading from the active inspection's IR image. The multibinding expression for the graph combo box is just "b". Readers have to trace the code to learn what each one is. These names should describe their role, so the code reads clearly and later changes are less error-prone. Behaviour must stay exactly the same.

In the report resources view model, the constructor wires two handlers to MouseLeftButtonDown. DoEditerReleve goes on the preview image in RapportRessources. DoEditerReleve2 goes on ImageIRHitTestable in RapportAnalyse.RapportAnalyseImage. The second one reacts to a double click (ClickCount == 2) on the analysis image. Its only comment is "version avec souris II", which doesn't say what distinguishes it. I'll rename it DoEditerReleveInspectionActive, after the image it serves, which probably belongs to the currently active inspection. I'm renaming rather than merging the two handlers. They hang off different controls and may resolve the target image differently, so folding them together would risk changing behaviour in a cleanup.

Further down, the method that refreshes the graph list gets the MultiBindingExpression for ComboboxGraphiques.ItemsSource into "b". If it isn't null, it calls UpdateTarget; either way, it then resets SelectedIndex to 0. I'll call it "expression". The null check, the refresh and the reset stay as they are.

This is part of a wider naming pass across the view models. The others are ligne2 becoming propriete in the table builders, b becoming lectureReussie in the XML reader loop, and Application2 becoming WordApplication for the Word interop alias. Also temp becomes historiqueLu, the Rappelativefusion pair becomes echelleFusionHauteur/Largeur, and crunchyEncoder becomes encodeurPng.

The method is public, so I still need to search the project, including XAML and code-behind, for other references to DoEditerReleve2 and update them. The local rename can't leak outside the method. No logic changes, so the check is a successful build plus a manual test. Double-clicking the analysis IR image should still open the reading editor. Changing the graph collection should still refresh the combo box and select the first graph.